When several storage errors are grouped into one notification, the related drive name comes only from the newest event. If that event names no device, the drive is left blank, even though older events in the same group say which disk failed. The notification should show the device.

Right now the grouping code sorts each group newest first and takes newest[0] as latest. For a StorageOrDrive group it calls StorageErrorDiagnostics.ParseEventDetail on that one event only. Disk events often repeat with different message text, and some carry no device path at all. So when the latest event has nothing to parse, RelatedStorageDeviceName comes back null. This happens even when an older event in the same group plainly names something like Disk 1.

The fix is to keep the newest-first order and walk the events until one parse returns a non-null DeviceName. That event supplies the name. This still prefers the newest event that has a device, so a fresher device name wins. I don't want to pick one arbitrary event or merge several names together. If no event yields a device, the name stays null. Categories other than storage stay untouched. A test should group a device-bearing event with a newer one that names no device. It should then assert that the device name resolves to the older event's disk, and that the event count and first/last seen times stay correct.